The selector helpers in UI_Equip are harder to read than they need to be. In AddSelector the instantiated selector object is held in a generic variable called "go". In DestroySelectors the loop over selectors_list calls each item "slot", which suggests equipment slots rather than the selector overlays the list actually holds. I want the local names to say what the objects are, so nobody mixes up selectors and slots when working on the equip screen. Runtime behaviour must not change at all.

AddSelector instantiates SelectorTemplate and names the copy "EquipSlotSelector_" plus the parent's name. It parents the copy to the given transform without keeping world position, then moves it up to the parent's own parent while keeping world position, and gives it the parent's sibling index. It copies anchorMin, anchorMax, pivot and anchoredPosition from the parent's RectTransform, resets localScale to one, activates the object and adds it to selectors_list. DestroySelectors walks selectors_list and calls Destroy on each entry. The only problem is naming: "go" says nothing about the object, and "slot" in the loop is wrong, because the entries are selector GameObjects, not the slots they sit next to.

I am renaming both locals to "selector" and nothing else. Each use is local to one method, so no other code is affected and no callers change. I am keeping the statement order, the repeated GetComponent<RectTransform>() calls and the parenting sequence exactly as they are. Caching the RectTransform or reworking the reparenting would be a reasonable cleanup, but it would mix behaviour-adjacent edits into a pure rename and make the change harder to review. Whether selectors_list is cleared after destruction still needs a separate look.

Because this is a rename, the tests that matter are the ones that already describe behaviour. A test should check that AddSelector produces an active object named "EquipSlotSelector_<parent name>", placed under the parent's parent at the parent's sibling index, with the anchors, pivot and anchoredPosition copied and unit scale. It should also check that the object is appended to selectors_list, and that DestroySelectors destroys every entry.